When a window is set to open at the mouse position, it still opens in the centre of the primary screen until some location has been stored in the settings. The chosen kind (and Centre, which has its own calculation) should take effect from the first read, with or without a stored point. Separately, reading the default summary font creates a throwaway input font each time and never releases it, which leaks a GDI object per read.

In ShowLocation the whole switch on WindowShowLocationKind sits behind Dictionary.ContainsKey("ShowLocation"). Centre and MouseLocation never use the stored point, yet they are reachable only once a point exists; otherwise the getter falls through to the primary-screen centre. So a fresh settings object with MouseLocation ignores the cursor. Rather than reshuffling the switch, I'll widen the gate so the branch is entered when a point is stored or when the kind is Center or MouseLocation. Manual, and any kind not listed, without a stored point keeps the primary-screen default, and I'll reword the comments to say that. A test should create fresh settings, set MouseLocation, put the cursor at a known point such as 100,200, and expect ShowLocation to equal it without assigning anything first.

For SummaryFont, the default is two thirds of InputFormFont's size, and the getter reads InputFormFont twice. When no InputFormFont is stored, that getter probably builds a new Font on each read, so those fonts are orphaned. I'll read it once into a local, build the summary font from it, and dispose the local only when "InputFormFont" is absent from the dictionary. A stored font is shared and must not be disposed. The returned summary font is still new on every read, which callers own.